Hubs that send a Shasta-style lock (a 54-character lock followed by a 16-character Pk) are reported as a generic "NMDCHub" instead of "Shasta". The Shasta detection exists but never seems to fire. Hub identification should report "Shasta" for these locks, while shorter or differently sized generic locks are still reported as "NMDCHub", so that callers relying on the hub type get the right answer.

The hub type comes from a chain of else-if Regex.IsMatch checks on the $Lock command, and the first match wins. The generic NMDCHub check accepts a lock of 40 to 120 characters from a wide character class, plus a 16-character Pk. The Shasta check wants exactly 54 characters and a 16-character Pk, but it sits much later, after LatHack. A 54-character lock of letters and digits already satisfies the NMDCHub pattern, so that branch always wins and the Shasta branch is effectively dead. Its character class looks like a subset of the NMDCHub one, so this probably holds for every Shasta lock.

I could tighten the NMDCHub pattern to exclude length 54, but that is awkward and brittle. Ordering more specific checks first is how the chain already works, so I'll move the Shasta check to sit directly before the NMDCHub check. Doing that puts it ahead of the branches that used to come between them. I still need to check that none of those expect a plain 54/16 lock. The tests should pin both sides: a 54-character alphanumeric lock with a 16-character Pk gives "Shasta", and a 40-character lock with the same Pk still gives "NMDCHub".